The five report-print methods in the BmFile form (ReporterF, G, J, X and K) use local names that mislead the reader. The report key is called `url`, although it is a dotted lookup key and not an address. The query result is `djb`, the preview dialog is `io`, and the data source is `dataset`, which is easy to confuse with the dataset name declared inside the RDLC. Please give these locals names that say what they hold, the same way in all five methods. What each print does and shows must not change.

Each of the five print methods follows the same sequence. It reads a report row from `Runings.ReporterSet.TableBase` by a dotted key such as ".Fi.BmFile.AlneVex.". If the row is missing, it shows a message naming that key and returns. It loads the RDLC text from the row's DATA column and queries the matching `...Base` table filtered on HOST and ordered by SN. It copies that result and adds a ZEWM column, which every row fills with the same Base64 code. It names the table "TABLE0", then builds a `CN.Common.DialogPreview`, binds the data and shows the preview. The logic is sound. The problem is only in how the locals are named.

`url` holds a report key, so calling it a URL suggests a web address that is not there. `reportName` matches how the value is used, and it reads naturally inside the "报表不存在" message. `djb` is an opaque abbreviation for the raw query result, so I'll call it `dt` to set it apart from `table`, the copy that gets the extra column. `io` for the preview dialog reads like a stream, so `dlg` fits better. The local called `dataset` is a `ReportDataSource`. The comments already talk about "the dataset name declared inside the RDLC", and sharing that word invites mistakes, so I'll use `rds`. The empty string passed as the third argument to `AyCodeTool.createAyCode` is called `version`, which implies a meaning the code never gives it. I'll call it `text` and leave its value as "". I still need to confirm that name against the method's own parameter.

The repetition across the five methods suggests folding them into one helper that takes the key, the base table name and the menu item. I'm deciding against that for now. The methods are `public virtual`, so subclasses may override one of them, and a shared helper would change the surface they depend on. A pure rename keeps the behavior exactly as it is and keeps this change easy to review. Extraction can follow separately if it is wanted.

Nothing observable should change. The string literals stay the same: the report keys, the base table names, "TABLE0", "DialogPreview", and both message texts. The missing-report message still concatenates the key the same way. The HOST filter with its quote doubling, the SN ordering, the `(string)` cast on UUID and the menu item passed to `Init` are all untouched. The comments in ReporterF describe behavior rather than variable names, so they still hold. I do need to apply the renames consistently inside each method, because any missed reference would fail to compile.

These are locals, so nothing outside the methods can refer to them, and no other file needs to change. I should still check that none of the new names shadows a field or property of the form. `text` and `dlg` are the likeliest to collide with inherited members on a WinForms form. A name like `Text` differs in case, but I'll confirm nothing named exactly `text` or `dlg` exists in scope.

A test should check that each of the five prints behaves as before. With a valid report key, the preview should open in print layout and show rows from the right base table in SN order, each with the ZEWM column filled. With a missing key, the message should name that key and no preview should open. A build that succeeds is the main guard against a missed rename.